The IniFile methods that remove a section or a key are named DecryptlpApplication and DecryptIniItem, even though they decrypt nothing. The misleading names confuse callers and readers. They should be DeletelpApplication and DeleteIniItem. The region labels that credit Windows.Api.dll for the read/write operations should name kernel32.dll instead.

The two methods are public bool members of IniFile. Judging from their doc comments and the tests, one deletes a whole section and the other deletes one key. They return true on success, and they return false when the section or key is already gone or the file no longer exists. The word "Decrypt" in both names is wrong, and anyone reading a call site would expect some cipher work. I am renaming them to DeletelpApplication and DeleteIniItem. I keep the odd "lp" prefix in the section method because it matches the lpApplicationName parameter style used throughout the class. The method bodies stay as they are. While I am in the class, I am relabelling the two #region headers to kernel32.dll, which is probably where the profile APIs come from.

Because the methods are public, every caller has to be updated. That includes the tests and probably other code in the solution, which still needs a search. No compatibility aliases are planned. The existing test already covers the behaviour: a '[' inside a value is not treated as a section header, deletions leave the other keys in the order they were in, a second section delete returns false, the file keeps gb2312 encoding, and calls against a deleted file return false. I only need to point the test at the new names.